CanalVm, the view model for one capture channel, carries its own INotifyPropertyChanged plumbing. It declares the event, has a private raise helper, and repeats the same compare, assign and raise block in each of the Name, Index, Stroke and IsVisible setters. The property names are passed as hand-typed strings, so a rename could quietly break change notification for the legend. I want this class brought in line with the shared Almeto.Mvvm notification support, keeping the same observable behaviour: a property raises a change only when its value actually changes.

Today CanalVm implements INotifyPropertyChanged directly. Each of the four setters compares the incoming value with its backing field, returns early if they are equal, and otherwise assigns the field and calls RaisePropertyChanged with a literal name such as "Name" or "IsVisible". The pattern is pure boilerplate, and the string literals are the fragile part: they drift silently if a property is renamed.

I'll derive from PropertyNotificationObject in Almeto.Mvvm and make each setter a single call to PropertyNotifier.SetAndRaiseIfNecessary(ref field, value). That lets me drop the event declaration, the private raise helper and the System.ComponentModel import. I'm choosing the base class rather than keeping the interface and only slimming the helper, because the library already provides the equality check and the raise. I'm assuming it infers the property name from the caller, since no name is passed; I still need to confirm that. The equality semantics need a look too. The old code used == on string, int, Color and bool, and I expect the helper to use default equality, which should behave the same for these types. Points, _ultimoPonto and ZerarPonto are not touched. Bindings elsewhere subscribe through the interface, so they should keep working as long as the base class implements it.

A test should subscribe to PropertyChanged and pin down two things. First, setting each property to a new value raises exactly one event carrying the correct property name. Second, setting the same value again raises nothing. IsVisible starts true, so setting it to true must stay silent.